The main gameplay controller's code is hard to follow because several of the types it depends on carry unclear names. This covers the session settings passed when entering gameplay, the loaded song data, the MP3 backing track type, the tuner page's return type and the tuner page's base class. These should use the descriptive names the rest of the project now uses.

Menu pages also need a simple way to react when practice mode is toggled and when main gameplay is left, without wiring static event handlers by hand. Callers also need to know whether the whole exercise or only some of its sections is loaded.

Right now the controller's entry point takes an `IFYHZRe` settings object and reads its `SongData` field. `SetSongData` takes an `IfVURaB`, and the backing-track check tests for `QMKMdCA`. The tuner is opened with `PageReturnTypes.Gameplay` and hidden through `SimpleMenuPage<TunerMenuPage>`. The loader and the onboarding skill test are moving to the descriptive names: `EvaluationInput` with a `LoadedSongData` member, `LoadedSongData` as the song type, `Mp3Song`, `TunerUIType`, and the tuner page deriving from `AnimatedMenuPage`. The controller's references have to follow, or the project will not build. This is a rename with no change in behaviour. Entering gameplay still passes the loaded song data and time section ids to `SetSongData`. An MP3 backing track still sets `ContainsAudio`. The cleanup that disposes the latest session's song data keeps its shape. The `cSWXMBf` check next to that cleanup keeps its unclear name for now.

The second need comes from pages that take a reactive style. `MenuPage<T>` is getting an `IsFocused` stream and `NotationManager` a `NotationChanged` stream. The controller only exposes `OnPracticeModeEnabled` and `OnExitMainGameplay` as static events. I'll add static observable wrappers next to them: one stream that emits the new practice-mode state, and one that emits a `Unit` each time gameplay is left. I'm building them with `Observable.Create` instead of `FromEvent`. That lets the handler adapt each event's arguments directly into `OnNext`, and the returned disposable removes exactly that handler. Each subscription adds its own handler, so disposing one subscriber leaves the others attached. Unlike `IsFocused`, these do not emit a current value on subscribe, because an exit has no state to report. A page that needs the current practice-mode state at start has to read it elsewhere. I'll keep the events themselves, since existing subscribers still use them.

Third, some UI needs to know whether the player is running the full exercise or a subset of parts. `LoadedPartIds` and `LoadedExerciseData` already hold this. I'll add a read-only `PlayingFullSong` that is true only when both are non-null and the part count equals `AllTimeSectionIndices.Length`. The null guards matter because before the first song loads, or after data is cleared, either one can be null. In that case the answer should be false rather than an exception. Comparing counts assumes the part ids are distinct section indices, which is probably how `SetSongData` fills them. If duplicates were possible, a count match could give a wrong true, so that is worth a look.

Beyond this controller, every other place that uses the old names has to move as well. That includes `OnboardingSkillTest`, which now gets its song through `SongLoader.LoadSong`, and the loader's using-aliases. I also need to check that nothing else still calls `SimpleMenuPage<TunerMenuPage>.Hide` or passes `PageReturnTypes` to the tuner.

For tests, the wrappers need three checks. Raising `OnPracticeModeEnabled` with true and then false should reach a subscriber in that order. A single exit should produce a single `Unit`. After disposal, raising either event again should reach nothing, and other subscribers should be unaffected. For `PlayingFullSong`, I want false with no exercise loaded, false with a partial set of parts, and true when the part ids cover every time section. The renamed paths should be exercised by entering gameplay with a real session and opening and closing the tuner.